The download routine in the autoupdater is hard to follow. Its locals have cryptic abbreviations, such as hwrq, hwrp, sm, bs, dbs and fsFileName, and the percentage helper is called Calc, which says nothing about what it returns. Anyone debugging a stalled or corrupted update download has to decode which stream is the network side and which is the file side before they can reason about the loop. I'd like this file, and the other autoupdate sources with similarly vague names, to read clearly. Behaviour, logging and progress reporting must stay exactly as they are.

The download method creates an HttpWebRequest with a 2000 ms timeout and gets the response. It then stacks the response and four more disposables. The first is a FileStream from File.OpenWrite on the target file. The second is the response stream. On top of each of these it puts a BufferedStream sized blockSize * 8. The loop reads up to blockSize bytes from the network-side buffer, stops when the read returns 0, and otherwise writes those bytes to the file-side buffer. It adds them to totalBytesDownloaded and, when a worker is present, calls ReportProgress with a percentage and a "downloaded/total" user state. At the end it flushes, logs success and returns true. The logic is fine. The trouble is that names like bs and dbs, or hwrq and hwrp, differ by one letter and hide which direction each stream faces. That is exactly where a reader could mix up the read and write sides.

I'm renaming and not restructuring. The names become request, response, fileStream, responseStream, fileBuffer and responseBuffer. The pairing then spells out which BufferedStream wraps which underlying stream, and the read/write calls in the loop become self-checking. Calc becomes Percentage, because it returns an int percentage of completed over fileSize. I'm not touching its arithmetic or its clamping of non-positive results. I also considered tidying further, for example switching to HttpClient like the other updater code, or dropping the redundant double buffering. Both would change timeout and buffering behaviour, though, and this change is meant to carry zero behavioural risk. The Chinese comment that names the buffered stream gets updated to the new identifier so it doesn't point at a name that no longer exists.

Calc is private static, so callers outside the class can't reach it. I still need to check the rest of this class for other call sites before renaming it. The sibling files get the same treatment. In the config code, option becomes configFile, and the deserialized result is returned directly. In the update checker, updateUri used for the version probe becomes versionUri. The fetched manifest string, oddly named encodedXmlString even though it holds JSON, becomes manifestJson. The statuCode typo becomes statusCode. downloadProcess, which actually holds the main app's processes, becomes mainProcesses. Qualified names like System.Environment and Newtonsoft.Json.Formatting can be shortened only if the right using directives are already present, and I should confirm that in that file.

Since behaviour is unchanged, the useful test is a regression one. Download a known payload through the method and check that the file bytes match. Check that reported progress climbs to 100 with the "downloaded/total" state string. Check that Percentage gives the same values as before at the boundaries, meaning zero progress and completed equal to fileSize.